The billboard renderer no longer builds against the current options code. Its references to the graphics settings are ambiguous, and billboard density now has its own enum type. Billboard density should keep working as before: LOW density or Career mode uses the shared dummy impostor, and Career never drops below MEDIUM.

Right now the file imports the `Options` namespace and uses a bare `GraphicsSettings` in two places. One is the density read in `EventManager_OptionsApplied`. The other is the dynamic-impostor check, which compares `BillboardDensity` against `Quality_LOW_HIGH.LOW`. The density setting is probably typed as `Quality_BillboardDensity` now, so that comparison no longer type-checks. The bare `GraphicsSettings` name probably collides with another type of the same name. I'll drop the `using Options;` and write `Options.GraphicsSettings` at each use. The other files are doing the same thing, including removing the `using Options = global::Options;` alias, so qualifying at the call site keeps them consistent. An alias would just reintroduce indirection.

The edge case is the `(int)` cast in the options handler. The Career clamp compares against the numeric value of MEDIUM, so I still need to check that the new enum's numeric ordering keeps that comparison meaningful. A test should pin down three things. With density LOW, a request for `DYNAMIC_ID` returns `DummyImpostor.Instance`. In Career mode it does the same at any density. And after options are applied in Career, the effective density is never below MEDIUM.